The piggy bank info dialog opens with an empty level table. Each level row should show its values from the Piggy table: the level, the coin cap, the share of each entry fee saved (as a percentage) and the per-game saving limit. The player's current level row should be highlighted. Players need this table to see what upgrading the piggy bank gets them, so it has to be filled from the data and not left blank.

When DlgPanelCtr starts up, it hides its dialogs and sets up the festival dialogs, but it never fills PiggyInfoDlgCtr's level rows. The dialog already has child rows named levelN, each holding levelLabel, coinLabel, feeLabel and feeMaxLabel. The controller has fields level0Labels through level6Labels, which it probably uses to highlight the player's row, and nothing assigns them. I'll add an initialiser after InitFestivalDlgs. It loops over levels 0 to 6, calls PiggyData.GetDataByLevel, writes m_Level, RewardLimitItem.Num, m_EntryFeeP×100 rounded with a "%" suffix, and m_EntryFeeMax into the labels, then hands each row's label array to the dialog. The highlighting stays in PiggyInfoDlgCtr and this code only wires it up. Putting it here also matches how the other dialogs are set up.

Edge case: if a level has no data, that row gets an empty label array and its labels are left alone, so the dialog still gets an array it can iterate. I'm hard-coding seven rows because that's how many fields exist. Adding more levels would need new prefab rows and new fields anyway. The test in VipTests should open the dialog and check that level1Labels reads "1", "200000", "5%", "2000". It should also check that at player level 1, level0's first label stays white and level1's first label takes the highlight colour.